In the AlterSchedule tests, posting back as a control that has no form field of its own, such as the subject tree or the lb2 link button, needs a local helper. That helper writes a fake name attribute into the parsed document so the browser's name lookup can find it. This is awkward and easy to get wrong, and every test class would need its own copy. The test browser's PostBack should accept such a control's UniqueID directly, so tests can post back to trees and link buttons as simply as to any other control.

Today PostBack sets __EVENTTARGET to Name(target). Name searches the collected field keys and every element carrying a name attribute for an exact match or a "$"-suffixed one, and it throws KeyNotFoundException when nothing matches. Tree views and link buttons render no form field of their own, so "subjtree" and "lb2" throw. The PostBackById helper works around that by writing name=id onto the element before posting. That mutates the document only to satisfy the lookup, and it assumes the id and the UniqueID are the same. I would rather have the browser handle this once. I can split out a non-throwing Find that does the same search, keep Name as Find plus the throw, and have PostBack use Find(target), falling back to the target string as given. Click and Set keep the strict Name, because a missing field there really is a mistake.

The fallback carries one risk: a mistyped target now posts silently instead of throwing. The test's own assertions have to catch that. With the fallback in place, PickSubject and the lb2 step call b.PostBack directly and the helper goes away. A test should pin down that picking a subject from subjtree still takes effect and that the lb2 postback still lands on Default.aspx. Both of those are existing assertions and should keep passing unchanged.